The code that shows the sampling period in textBox3 wraps every value in float casts that look unnecessary. This makes the unit-scaling branches harder to read. The text and the unit label should stay exactly as they are now, just with less noise.

The display logic checks sampling_period_us against 999999f and 999f. It then writes the value scaled to seconds, milliseconds or microseconds into textBox3, and sets label21 to "(s)", "(ms)" or "(us)". Each branch casts the result to float before calling ToString. Because the field is compared and divided with float literals, it is probably already a float. Dividing a float by 1E+06f or 1000f gives a float, and casting a float to float does nothing. The casts only hide what the code does.

I plan to drop the casts and call ToString on the expressions directly, leaving the thresholds and labels alone. Before I do, I need to confirm where sampling_period_us is declared. If it is a double, removing the cast would change the precision and therefore the printed text. A quick check should cover one value in each range and confirm the text and label are unchanged.